A barrier placed between two lanes in the J03 rope game does not reliably stop a runner who jumps sideways across it. The runner can pass over it in mid-air, so the hazard can be skipped. The barrier should meet any side jump that crosses it. The automated player in the game's tests also needs to handle this, and it should still finish levels near the goal, where the ropes run out. The tests should show that an obstacle kills, and that a side jump across a barrier now hits it in the air.

The test bot decides each frame whether to jump forward or switch lanes. It estimates `reach` from `jumpVelocity` and the current velocity. It calls `Landing` to check that rope lies under x-2, x and x+3 in the target lane. Before a side jump it calls `Ahead("Obstacle", ...)` on the midline between the lanes, but only over a fixed span of 20 units ahead. The existing `AnObstacleKills` test covers only a cannon placed in front of the runner.

The barrier is becoming much taller (its scale goes from 7,3,0.5 to 7,10,0.5), so a runner crossing it mid-jump now dies. The fixed 20-unit look-ahead no longer matches the jump. A side jump travels `reach` units, and reach can exceed 20 when the runner is fast. A barrier just beyond 20 but inside the arc would be hit. I will tie all three lane-change checks to `p.x + reach`, meaning the trouble case to the left, the one to the right, and the balloon-seeking one. Then the obstacle scan covers exactly the stretch the runner crosses.

The goal is the second source of trouble. Once `finrope` is set, the level scripts will disable rope colliders as well as renderers past the end. `Rope` raycasts against layer 9, so it will find nothing there. The bot would then see every landing past the goal as a fall, and would flail with side jumps or refuse to jump. I will compute the goal as 1000 + 500 * `VariablesGlobales.nivel`. `Landing` will accept any x beyond the goal plus 25, which should be far enough that the level ends while the runner is still airborne. I could instead stop the bot at the goal, but the run still needs input until the level-done handling takes over, so accepting the landing is simpler.

Near the goal the lanes' ropes probably end at different points. A runner on the shortest lane can drop before reaching the goal. So when `p.x + 2 * reach` passes the goal, the bot should jump to a neighbouring lane whose rope runs further. The condition is that the landing is valid, that the rope under the landing point ends later than the current lane's rope, and that no obstacle lies across the jump. A small helper walks x forward one unit at a time while `Rope` hits. The walk ends because the rope stops at some point, at the latest where colliders are turned off past the goal. This check comes before the balloon-seeking one, since reaching the goal matters more than balloons.

Edge cases include the lane bound `Mathf.Abs(p.z + 5 * lane) < 5.5f`, which keeps the runner within the three lanes, and the `ready` guard, which prevents repeated presses while airborne. The other changes to the monkey window, the `Random` range and the fireworks guard are separate fixes. The bot does not depend on them, though the single start of `pausefinal` probably makes the end of a run steadier.

The renamed test will keep the cannon case. It will then reload the scene and place a barrier 31 units ahead, at height 1 and z 2.3, between the left and centre lanes as `J03LevelLeftS` places it. It will hold A until the runner dies, then assert the runner died and that its y is above 3. That pins down that the barrier now kills a runner in mid side jump, well above where the old 3-high barrier reached.